When a PvE battle starts in an event mission, the analytics battle-start payload reports the campaign mission's time limit in battle_time_limit, not the event mission's own. The reported limit should match the mode actually being played, so event battle analytics are accurate.

The tracking code builds a JSON payload with battle_pve_mission, battle_pve_battle, battle_pve_find_item and battle_time_limit. That last field is always read from _campaignModel.currentMissionConfig.timeOut and cast to int. Event battles go through this same path, so they report whatever campaign mission config happens to be current. That value is stale or unrelated, and it could even be unset if no campaign mission was loaded.

I'll choose the source by _playerModel.selectedGameModeEnum. CAMPAIGN keeps reading _campaignModel. Any other mode reads _eventModel.currentMissionConfig.timeOut. I'll keep this inline to match the surrounding code. The missionId passed in probably already reflects the mode, but the time limit has no such input, so this field needs its own branch. If more PvE modes are added later, this fallback to the event model will need another look.

The event flow test should dispatch the event pick-orders step for mission 7002, then the battle initialization, and then the prepare step. It should find the last BATTLE_PVE_START sent event and assert that battle_time_limit equals the event mission's limit, 240.